The device list for sending data to terminals works for the batch update and the door removal screens, but three other screens read it under their own column names and do not find them. These are the remark download, the import from terminal and the change of user ID. Those screens come up empty or fail when they read each device's name, address, port, serial number, status or enabled flag. Each of them should list the enabled devices from the same shared list, with the values it expects, including an enabled flag that converts to a boolean from its text form.

Device_GetTransferList returns d.* from device for enabled rows, ordered by DeviceName. It adds aliases for the batch update tree (ID, GroupNo, DeviceIP, DeviceURL, DeviceType, Disable, DeviceStatus, and UserFlag, FPCount and ModuleAddress as fixed placeholders). It also adds idTransfer and reader_group_status for winRemoveAccessUser. The remark download, ImportFromDevice and winChangeUserID probably call the same method, but they index rows by other names. The remark download uses id_device, device_name, device_ipaddress, device_sn, device_lastsync_time and connection_status. The import uses idDevice, sDeviceName, sIPAddress, sCommPort, sComportNo, isSerialComm, idDeviceType, idFacePhotoAccEnable, isSpecialFun and isActive. The change of user ID uses TCPIPAddress, PortNo, COMPort, PIN, SerialNumber, ProductName, ControllerType, CommunicationMode and VerifyDefaultID. None of these names exist in the result today.

I could rename the lookups in every screen, or give each screen its own query. The single query already lists every enabled device, and adding aliases is how the earlier screens were handled. So I'll keep one query and add all three sets of names to it, leaving the screens unchanged. Most of the new columns are plain aliases. A few need a conversion. isSerialComm and idFacePhotoAccEnable become '1' or '0' from CommMode and IsFace. COMPort strips "COM" from SerialPort and casts it to UNSIGNED. PIN casts CommKey. idDeviceType and VerifyDefaultID are fixed at 0, and isSpecialFun is fixed at '0'.

Enabled is the awkward one. winChangeUserID runs Convert.ToBoolean on the text, which fails on "1". So I'll emit Enabled as 'True' or 'False' ahead of d.*. The DataTable should then give the name Enabled to that first column and rename the stored one; I'll confirm that with the test. The shared row-to-device mapper currently reads Enabled as ToInt(...) == 1. Since it would now see "True", it has to switch to clsCommon.ToBoolean, and I need to check that ToBoolean accepts both "True" and 1. An empty or non-numeric SerialPort or CommKey could make the casts return 0 or raise a warning in MariaDB; I still need to check how that behaves there.

The test should run against MariaDB. It inserts one device with known values and looks the row up three times: by id_device, idDevice and DeviceID. For each lookup it checks the values that screen reads. That includes the import's flag string "0|0|1|0", that Enabled converts to true, and that MachineNo, CommunicationMode, PortNo, COMPort, Baudrate, PIN and VerifyDefaultID convert to integers. The device row is deleted again in a finally block.